The bill runner source still imports namespaces from the old scheme assemblies, CarpaClientScheme.* and CarpaServerScheme.Bill.Proxy, along with several other namespaces it no longer uses. The bill types now live under CarpaClient.Bill and CarpaServer.Bill.Proxy. The file's imports should reference those namespaces and drop the stale ones so the project builds cleanly against the consolidated layout.

This file sits in namespace CarpaClient.BillRunner. It still pulls in CarpaClientScheme, CarpaClientScheme.Bill, CarpaClientScheme.Report and CarpaServerScheme.Bill.Proxy. It also imports CarpaServer.BillRunner.Proxy, CarpaClient.Backup, CarpaClient.Other.AdminSysSet.WArea and Galbenia.Windows.Controls.Extensions. The bill client types now come from CarpaClient.Bill and the server proxies from CarpaServer.Bill.Proxy. The scheme imports are probably dangling or ambiguous now, so I am pointing the file at the new homes.

The other removed imports look unused, so I am dropping them rather than keeping them just in case. The same cleanup is going through the other bill files, including SwitchBill, RetailBill and ProfitBill, so this file should match them. If a type in the body still resolves only through a dropped namespace, the compiler will flag it, and I will fix that case on its own. The real check is that the solution compiles with no missing-type or ambiguous-reference errors. I have not confirmed whether anything references CarpaClientScheme.Report; it still needs a look. Beyond the build, a test only needs to confirm that bills still open and run.